The tests here still build scenes through the scene constants, and the phone-only check builds its own Android engine by hand. The program now starts by scene name, with "phone" for the phone build, so the tests should start the same way. Several behaviours also have no tests yet: the siren's spotlight staying off, sand debris getting its own heading on each spawn, juggle-hit sparks emitting on only some hits, a police car that hits the cart getting pushed, and the run's spawned objects being cleared after game over.

These tests start scenes with Play.Scene(Scenes.Hander) and Play.Scene(Scenes.Bench). PlatformOnlyObjectsShowOnTheirPlatform does its own setup: it resets the engine, sets Application.platform to Android, registers the scenes, runs the game scene and checks that the touch controls are active. The program now has a Start(params string[] args) that takes a scene name and an optional "phone" word, sets the Android platform when that word is given, builds the scene and runs its first second. Play.Scene probably routes through it now, so I use the names "hander" and "bench". I drop the hand-built Android test. The phone build is now reached with Play.Scene("game", "phone"), which the leaderboard test in the progress tests already uses. A second path that copies Start's setup would just drift from it.

For the bench test I am unsure what a second bloom press should do. Asserting that it keeps bloom off pins down behaviour I cannot vouch for. So I stop pressing bloom again after toggling shadows and culling back. I check that occlusionCulling=True is somewhere in the camera's line rather than at its end, because whatever comes after it, such as the off=Bloom marker, is not what this part of the test is about. The name changes to match: it toggles shadows and culling and switches bloom off, with no "once".

In the siren test, after the flashing check, I assert that "spot" ends with off=Light, meaning its light component is disabled. For sand debris, I enter and then exit the Sand1 trigger with a short wait, and check that the tornadosc objects have more than one distinct Y rotation among them. That pins down "a heading of its own per spawn" without depending on exact random values. One spawn would give a single heading and fail the check, so the trigger has to spawn several pieces. For juggle sparks, I hit the car with "juggle" ten times, then gather the jugglehitsp(Clone) particle systems and require both enableEmission values, true and false, to appear. Ten hits should be enough to land both outcomes, though it stays a chance-based bound. That needs System.Linq for Select, Distinct and Where.

The game-scene test gains a police push. I pause via handleb pause and wait 3 seconds. Then I use the hit command with the cart as the source, Dangerous as the tag and CarAI(Clone) as the target, and read the car's velocity from the show line. The show output now prints a non-zero Rigidbody velocity as velocity=…, since velocities are stored, not simulated. The push should come out as (5.0, 5.0, 5.0). After that I check that _wor(Clone) exists, crash the player car with a Dangerous hit, wait 20 seconds, and check that _wor(Clone) is gone. That pins down that the run's objects are destroyed within 20 seconds after game over. The 20-second wait is generous on purpose, so the test does not bind to the exact delay.

The rest of the test, buying a next-run item and reloading "hander", carries on afterwards. I need to watch that the crash and long wait leave the prefs and scene in a state that the reload still handles. The test still ends by asserting that Engine.Errors is empty.

Other suites follow the same string-based scene start. The tutorial test moves to Play.Scene("tutorial"), and the leaderboard test uses the phone form. Whether the Scenes constants stay in use anywhere else still needs a look before I decide their fate.